The AI power setup compares league points against its thresholds through explicit float casts on plain integer literals. This clutter makes the gating conditions harder to read. The conditions should read naturally and the AI's power selection must behave exactly as it does now.

Right now the AI grants its second power when `Bloop.Game.User.m_leaguePoint > (float)25`. It grants the third when points exceed `(float)75` and a roll succeeds, where the chance is `Difficulty + m_leaguePoint / 350.0f` against `Random.Range(0.0f, 1.0f)`. The casts add nothing. C# promotes the literal implicitly if `m_leaguePoint` is a float. If it is an int, which the `Mathf.Clamp` with integer bounds probably suggests, an integer comparison gives the same result for whole-number points. So I drop the casts and keep the bare literals, and the strict `>` stays unchanged.

This belongs with similar cleanups elsewhere: object casts on the league comparison, always-true temporary bools, and an unneeded `as Kill`. The roll and the `350.0f` divisor stay untouched, so probabilities do not move. A test should check that the second power is added above 25 points but not at exactly 25. It should also check that the third power is never added at exactly 75 points.